The spike shapes viewer lays channels out in a square grid of cells, and each cell holds the whole spike window and the whole voltage range. The time axis below the grid and the value axis beside it still label only a single span across the full width and height. Their numbers therefore match nothing inside any cell. A reader cannot tell the time or voltage of a point, such as the threshold or a trough, in any cell but the outer edges. The axes should repeat the window once per column and the range once per row, with gridlines following, so every cell reads correctly.

Right now the time axis's Draw works out the decimals and format itself. It then walks tick 0 through NumberOfTicks and places each tick at tick over NumberOfTicks of the width. The label is StartTime plus that fraction of TimeSpan. This is one span over the whole data view. The spike shape viewer splits that view into Columns cells, each showing the full window, so every label past the first cell is wrong. The dotted gridlines in the base viewer also use NumberOfTicks directly, so they mark tenths of the whole width, not of each cell.

I want the tick logic in one place that yields label and fraction pairs. This mirrors what YAxis already exposes through Labels, so Draw, the gridlines and a test can all read the same list. The time axis gets a settable Columns, defaulting to 1 so other viewers are unchanged. Labels runs tick from 0 to NumberOfTicks times Columns. The fraction is tick over that total, and the step within the cell is tick minus NumberOfTicks times the column index. The column index is clamped at Columns minus 1 so that the final tick reads the end of the last cell rather than the start of a nonexistent one. Every boundary between two columns is labelled as the start of the cell on its right. The decimals calculation with its 1e-6 nudge moves into Labels unchanged. Draw then just maps each fraction onto left to right minus one, and keeps the existing rule of skipping labels that would overlap the previous one. With many columns that rule will drop many labels, which is acceptable.

Besides this axis, YAxisValues needs the same treatment with a Rows count. The spike shape viewer must compute Columns and Rows once and push them into both axes, using at least 1 when no channels are in view. The base viewer's gridlines should iterate XAxis.Labels. They will now include lines at the edges, which is probably harmless.

A test should render the spike shapes to an image and pick a couple of cells, one on the first row and column and one off them. In each, it should find the red threshold line and the waveform's lowest point, then interpolate between the neighbouring axis labels. The threshold should read within about 20 of its set value, and the trough time should match the waveform's minimum index relative to the crossing.